Two bugs in the component connector. First, selecting on an X/Y point uses a frame sized in the display's units, but X and Y are in the model's units, so the frame is the wrong size whenever the two differ. Second, when a pad-to-component conversion fails, the working-area list still marks the part "Identified" with CAMRefDes "None". Both should follow the model and the real outcome, so that selections land correctly and a failed part's row reads "Not Identified".

In VM_SelectOnXY the offset in mm is converted with Utility.MeasurementUnit_ConvertValue into Display.Units(CAMObject). The frame is then drawn around X and Y, which are in the model's units. When display and model units differ, the square is scaled wrongly. Converting to CurrentModel.Units instead keeps the frame in the same units as its centre. Changing X and Y to display units would work too, but callers pass model coordinates, so fixing the size is the smaller change. The summary comment should now say the frame is in the model's units, the units of X and Y.

In the conversion path, every ListComponents entry that shares the ReferenceDesignator gets Identified = "Identified" and CAMRefDes = "None". This happens even when isComponentIdentified is false. So a failure is reported as a success, and duplicates share the wrong status. I'll base both fields on isComponentIdentified: on failure, "Not Identified" and an empty CAMRefDes. The update still goes to every entry with that designator, so duplicates stay in step. Cascading to parts with the same part number already runs only after success, and I leave it alone.

Related work elsewhere deletes the leftover selection when a conversion fails, puts the smart layer's visibility back, and clears half-solved footprints on error. A test should build a component from an outline that holds no pads. It should check that ConvertPad2Component returns false and that the row for C1 reads "Not Identified". For the units fix, a check with model and display units set differently would pin the frame size.